The connection-type enum is referred to by several spellings for the same database across the codebase: OleDb and OLEDB, Odbc, SqlServer and MSSQLServer, Redshift and AmazonRedShift, BigQuery and BigQueryBQ, Spark, AzureSql and MicrosoftSQLAzure, Postgres, MySql, MSAccess, and others. This makes it hard to tell whether two references mean the same connection type, and the accessor registrations need to agree with the rest of the code. Every reference should use one agreed name per connection type, so that each type maps clearly to the right data accessor and the project builds consistently.

The accessor registration code builds a list of generic drivers and registers each one against the generic SQL accessor. It then registers dedicated accessors for SQL Server, OData, Snowflake and PostgreSQL/Redshift. A separate method handles the unlicensed types: BigQuery, Spark plus AzureSql, and Exasol. Every one of these registrations is keyed on a RelationalConnectionType member, and several of the names used here are not the ones the rest of the project is moving to. The list uses OleDb, Odbc and SqlServer. The PostgreSQL registration uses Redshift. The unlicensed method uses BigQuery, Spark and AzureSql.

The root problem is the naming itself, not the logic. Other parts of the project refer to the same types as OLEDB, MSSQLServer, AmazonRedShift, BigQueryBQ, MicrosoftSQLAzure and Postgres. Probably not all of these can be valid members of the enum at once. Even if some are aliases, mixed spellings hide which registration a lookup will hit. I am settling on one set of names: OleDB, ODBC, SQLServer, AmazonRedshift, GoogleBigQuery, SparkSql, Azure, PostgreSQL, MySQL, Access, Excel and Csv. I am applying them everywhere, not adding aliases to the enum. Aliases would keep both spellings alive and the confusion with them. In this file that means renaming references only. The Teradata handling, the SapHanaOdbc registration and the Exasol registration stay as they are.

Two registrations deserve a closer look. With the rename, the Spark accessor is registered for Azure. Azure is also in the generic drivers list, so it gets registered twice, the same way SQL Server already is. The existing comment says the outcome depends on how the registrar treats repeated types, and the unlicensed registrations run in a separate method. I still need to check which accessor actually wins for Azure. I also need to check whether mapping the former AzureSql entry onto Azure is really intended. The second case is the PostgreSQL accessor. It now keys on AmazonRedshift, and that has to match what the PostgreSQL accessor tests for its Redshift compatibility mode and its default database. Those checks need to use the same spelling.

The same renaming has to reach every other consumer. That includes the view models: the OLE DB connection-string check, the Redshift OK-button rule, the Spark license case, and the Access, Excel, Csv and Azure predicates. It also includes the local cube and XMLA converters that build ODBC connections, the writeback connection, the V9 SQL Server migration, the auth check, the BigQuery accessor lookup, and the Analysis Services switch. Any other file that still uses an old spelling will probably surface at build time and needs the same treatment.

A test should resolve the accessor for each renamed type and check the result. PostgreSQL and AmazonRedshift should both yield the PostgreSQL accessor, GoogleBigQuery the BigQuery accessor, SparkSql the Spark accessor, and SQLServer the dedicated SQL Server accessor. The BigQuery lookup through GetAccessor should also succeed with GoogleBigQuery. Azure needs an explicit assertion so that its effective accessor is pinned down rather than left implicit.